The XML doc comments across the SQL Server wrapper classes are malformed. There are unclosed `</summary` tags, and the `<param>` elements have no proper name attribute. This breaks documentation generation and likely produces compiler warnings. Also, many members return null with a redundant cast. The comments should be valid and the casts tidied away.

SSClass, SSAttribute and SSUniqueID all end their class summary with `</summary` and no closing bracket, so the documentation XML is not well formed. Their `<param>` tags are free-form text like `<param SqlConnection><obtain connection ...>` rather than `name="..."` attributes tied to real parameters. In SSClass I'll name them `connection` and `tableName`, keeping the type hint inside the description. The wrapper's Open method has a related problem. Its param names embed the type, as in `"string dbHost"`, so they won't match the actual parameters.

While I'm in these files, the stub members return `(Image)null`, `(IList)null` and similar. The cast adds nothing because the return type is already declared, so a bare `null` keeps the same behaviour. The wrapper also builds a DataSet and an SqlDataAdapter in the class-loading method. Those two locals appear unused where they are declared, so they can go. I'll check they aren't referenced further down in that method first. A doc-generation build with warnings enabled is the natural check here. It should report no malformed-XML or param-name mismatch warnings for these files.